Several test classes each build their own example forms and control layouts with private helpers that have drifted apart. The form tests have their own DTO and form builders, the record tests have their own form maker, and the db-provider tests hand-roll control JSON and use yet another form maker. Some of these give a form its own id but not its own setting id. I want one shared way for every test to create a form, optionally without its table, and to describe its controls, so that forms never collide and the tests agree on what a form looks like.

In the db-provider tests, a private Control method builds control JSON by hand. Those controls are then wrapped in an inline Container/Blocks/Columns string and passed to Own.Form. The second test calls Own.Form with only a group and then adds the fields itself. So Own.Form probably creates a form without touching its table, because both tests add or inspect fields on their own. Nearly the same builders for boxes and layouts sit as internals in the form tests, and the record tests have a RecordMake.Form that gives each form a Guid id. The underlying problem is that CreateForm's default id repeats within a second, and each copy works around that slightly differently.

I will give the shared Make class a single builder for the DTO, with a unique id, a unique table and a fresh setting id. On top of that builder, a Form method takes optional contents and a flag to skip adding the table fields. The Box and Layout builders also move into Make, and DevelopOn goes with them. In this file, the first test becomes a Make.Form call built from a layout of title, day, body and CreateTime boxes with the table skipped. The second test becomes Make.Form(group, null, false). This keeps the meaning "form without its table" that these tests rely on.

One difference to keep in mind: the shared Box also writes a Name property, which the local Control did not. Field extraction should still key on the fieldName setting, but I will confirm that the fields the first test asserts on do not change. The form tests and record tests switch to the shared helpers. Whatever Own is has to be checked so that no caller is left behind. The existing assertions on added and deleted fields and on transaction visibility are the checks that pin this down.